When work posted through the action overload of `DoWorkItem` throws, the caller never hears about it. The call returns as if it succeeded. Only the generic `DoWorkItem<T>` surfaces the error, either as a `MediaStreamException` or wrapped in one. Failed work items are also never disposed. The wait handle's reference count stays raised if `WaitForEvents` or the periodic callback throws. Callers of both overloads should see work failures the same way, and failures should not leak work items or handle references.

Today `EndWorkItem<T>` rethrows a work item's error in one of two ways. A `MediaStreamException` is rethrown as it is, and anything else is wrapped with the original as the inner exception. But it disposes the item only on the success path, so every failed work item stays undisposed. The void overload waits on the result's `AsyncWaitHandle`, including the deadlock-recovery wait that logs "Recovered from assumed deadlock". It then just returns and never looks at the item's error, so an exception thrown by an action is silently lost.

The fix for the void overload is to finish it through `EndWorkItem<object>(result)` after the wait, rather than copy the rethrow logic. That gives both overloads identical exception semantics, and disposal happens in one place. `EndWorkItem` then disposes the item before it rethrows, so errors no longer leak items. The deadlock branch uses `result?.`, which suggests `result` can be null. I still need to check what `EndWorkItem` does with a null `result`.

In the wait loop, `DangerousAddRef` is paired with `DangerousRelease`. That release is skipped if `WaitForEvents` or `periodicCallback` throws. Wrapping the loop in try/finally makes the release always run, and the exception still propagates as before. `PumpPendingEvents` stays after the release and runs only when no exception occurs.

The test should pin down that an action throwing a plain exception surfaces as a `MediaStreamException` whose `InnerException` is that same exception. This should sit next to the existing checks for the generic overload.